The example game only counts frames and then quits, so it shows nothing about input or audio on the device. It should play a click sound each time the screen is tapped. That gives a simple on-device check that touch input and sound playback both work.

Right now StartMainMethod calls Application.Start with null for the init callback. The run delegate only increments Frames, and once Frames reaches FramesToRun it logs and quits. To react to a tap, the per-frame delegate has to read touch state and play a sound. The sound should be loaded once, not every frame. I'll pass an init delegate that creates the "Click" sound and stores it in a local that the run delegate captures. That probably keeps loading in the phase where the content system is ready, though that still needs a look. A field would also work, but a captured local is enough for this small example.

For the tap check I'll test Input.Touch.GetState(0) against InputState.Released, so one tap plays one click instead of repeating while the finger is held down. I'll log each tap. If the "Click" content is missing, click may be null and Play would fail, so I need to confirm that content exists in the example. The frame counting and quitting stay as they are.